When a measure is saved in the hazard window, the "zuStraf" and "xUnfallort" values written to the database do not follow the two checkboxes the user ticks in the measure panel. They seem to follow some other internal editing state. A user can tick or untick either box, save, and find a different value stored. This happens when a single measure is saved and when several are edited at once. The stored flags must match what the user sees and chooses in those two checkboxes. The panel reset must keep clearing and disabling both boxes.

Right now the single-record save path sets zuStraf from _isDirty and xUnfallort from _isEditing2. The multi-edit path builds HilfsString from the same two fields. Neither field is the checkbox itself. _isDirty sounds like a general "something changed" marker, and _isEditing2 is unclear. Whatever sets them elsewhere, they are not a reliable copy of the user's tick. So the saved value can drift from the UI. I need to check whether anything else still reads those two fields before I drop them from this logic.

The direct fix is to read the checkbox state at save time. Mirroring Checked into the fields through change handlers would only add another spot where they can fall out of sync. I am also giving the two checkboxes clearer names, chkUnterw and chkBetriebsa, in place of cbZuStraft and cbUnfall. That rename has to reach every part of the partial class: the designer declarations, the reset block here, and the reset block in the other part under "If Not bMehrfach". Any event handlers wired to the old names need a look too.

The multi-edit skip rule must keep working. With bMehrfach set, an unchecked box whose HelpTooltip text contains "ack" means "leave this column as it is". That check now uses the tooltip of the renamed control and its real Checked state, so both parts of the condition refer to the same box. In the single-record path, erledigt and the other columns stay as they are. Only the source of the two flags changes.

A test should tick and untick each box on one measure, save, and confirm zuStraf and xUnfallort match. For multi-edit, one case should tick a box and confirm -1 is written. Another should leave the box unchecked with the tooltip marker and confirm the column is not in the update. After a reset, both boxes should be unchecked and disabled.